The town-entry test in RoleAndTownTests does not check the activity buttons on the main town window. A regression could leave them missing or wrongly labelled without failing the test. The test should confirm they load and show the expected first and fourth labels.

The test checks that the town screen is usable. It reads the gold and diamond counters in MainTownWindow/Money, which should both be "0". It confirms that MainWindow/Common/BattleBtn exists. Then it restarts and expects the login announcement. Nothing covers the activity strip under MainTownWindow/Activitys. That strip probably fills in after the rest of the window, so asserting on it right away could be flaky.

So I first call game.host.WaitFor on the btn_3 label. Waiting on the last button I check suggests the earlier ones are already there, though that depends on fill order, which I still need to confirm. If the wait fails, I pass game.host.Screen() as the message so the failure shows what was on screen. Then I assert "First recharge" on btn_0 and "Turnplate" on btn_3, using the same game.Label helper as the money checks. These assertions go before game.Restart() while the town is still showing. The test fixes those two exact strings and their positions.